The runner falls through the level where one tile meets the next: at the seam between two tiles' grounds it drops out of its run instead of carrying on. Running over any number of tile boundaries should keep it on solid ground and running.

The runner leaves its run state when it crosses from one tile to the next, which means that at the seam it is probably not standing on any ground for a moment. One likely cause is a tile's ground colliders being switched off, or the tile being recycled, while the runner is still over it. I still need to check how tiles are spawned and retired and when their colliders are enabled. Whatever the fix is, it belongs in the tile lifecycle code, not in the runner's physics. Hiding the gap with extra grounding tolerance in the runner would not address it.

To pin this down I'll add a test that starts the game and advances time with `host.Command("wait 0.25")` 100 times. That is long enough to cross several seams. After each step it asserts that every collider on the "Ground" layer is enabled, and at the end it asserts that `Level.PlayerPhysic.State` is still a `UdRunState`.